Pressing reset while the CPU's cowries are still in the air leaves the game in a broken state. The old throw's cowries and pawn moves carry over into the new game, so player one's first throw after the restart can be miscounted. The log title also does not show player one's turn. A restart should cleanly end everything in progress. Player one should then throw and score exactly the faces shown, with the log naming their turn on every peer.

Right now the ResetGame RPC only starts RestartGame. It does not stop a restart or CPU turn that is already running, so those coroutines keep going alongside the new one. RestartGame clears the moving flags, resets the board and walks the pawns home. It never touches the cowries from the throw in progress, and it never stops coroutines running on the pawns. Cowries still landing keep adding to CowrieManager.Instance.SpinCompleted. That leftover count then mixes with player one's next throw. I'll have ResetGame call StopAllCoroutines first. In RestartGame I'll destroy the cowries and stop each player's pawn coroutines through GetPawns before resetting the board.

I'm zeroing SpinCompleted after WalkPawnsHome and not at the top of the restart. A cowrie that settles in the same frame as the restart could still increment it, and by the end of the walk it is gone. The log title is set at the end of RestartGame from the first entry of GetPlayerList. Every peer runs the restart, so each sets its own title. A test should reset mid-CPU-throw with two cowries settled, let player one land four face-1 cowries, and check the four-point log line, pawn positions, crown and no errors.